World 1's kitchen (levels 21–40) has no end-to-end tests. Nothing checks the level-21 tutorial or a later level played through to completion. We need tests that play world 1 from the map, because its orders, stations and tutorial bars differ from world 0's.

In GamePlayTests, Bubble reads what a customer's order bubble shows. PlayToTheEnd serves waiting customers with the class's own Serve until the Popups appear. Both are private statics, and PlayToTheEnd hard-wires Serve, which only knows world 0's orders. A world 1 test class needs the same bubble reading and the same serve-until-the-end loop, but with a serving routine that handles shashlik, rice, pie and soda ids. Copying the loop would duplicate the wait logic, including its 10-second wait condition and the skipping of "Garbage_Customer".

So I make Bubble and PlayToTheEnd internal. I also give PlayToTheEnd an optional Action<string> serve parameter that falls back to the existing Serve. That way the world 0 callers stay unchanged. TutorialTests.Follow similarly needs to be internal and to take a bar index, since world 1's rice steps use a second dialogue bar. The world 1 tests should pin down that the level completes and that its progress prefs are saved.